The agent's hosting code no longer matches the shared core models. It still uses old names for healing modes, execution statuses and activity log levels. It also builds execution progress with one argument fewer than the progress record now takes, and it reports connection backoff with a state name that is gone. Until this is fixed the agent does not build. Separately, a task:execute payload whose values fail to parse can throw a format error that the rejection handler does not catch, so a bad payload may escape instead of being refused with a warning.

In the execution host, `ParseHealing` falls back to `HealingMode.Enabled` or `HealingMode.Disabled` when no readable mode is given. The crash path builds an `ExecutionResult` with `ExecutionStatus.Error`. The result payload and the activity entry both test for `ExecutionStatus.Success`. The starting `ExecutionProgress` is built with six arguments. The core vocabulary is probably now `HealingMode.Auto`/`Off` and `ExecutionStatus.Completed`/`Failed`, and the progress record probably takes a trailing boolean. So all of these need updating.

The fixes are plain renames, not shims. The healing fallback keeps the same logic: enabled defaults to true, an explicit mode wins, and the flag only chooses between the two defaults. Only the names change, and I reword the comment to match. A crashed execution becomes `Failed`, because that is what it is from the server's point of view. Outputs are sent, and the entry is logged at Info, only when the status is `Completed`.

I need to watch one side effect. The status goes over the wire as `result.Status.ToString()`, so the server now receives "Completed" or "Failed" instead of the old strings. The trigger host already compares a server reply's status with "Failed", which suggests that vocabulary is shared. Still, I should check that the server side of task results accepts these names.

For the progress record, I pass `false` for the new last argument at start. I still need to look at the record to confirm what the flag means and that false is the right starting value. The other hosting files need the same alignment. In the trigger host, `ExecutionLogLevel.Information` becomes `Info`. In the connection, `Fail` becomes `Error`, and `ConnectionState.Reconnecting` becomes `Disconnected` during backoff. Those files also pick up other adjustments, such as explicit cancellation tokens for the explorer calls and observing faults from hotkey-fired triggers.

On parsing, `ExecutionRequest.Parse` already has its JSON, missing-key and invalid-operation failures turned into a logged warning and a `false` return. A `FormatException` probably comes from typed reads of a string that does not parse, such as an identifier or a date. Today it is not in the filter, so it escapes the handler. I add it to the same `when` clause rather than widening to all exceptions. A bug elsewhere should still surface rather than be swallowed as "invalid payload".

Tests should cover several cases. A payload with a malformed typed value should be rejected and return false. Healing with no mode should give `Auto` when enabled is missing or true, and `Off` when it is false, with an explicit mode still taking precedence. A crashed execution should report "Failed" with null outputs. A successful one should report "Completed" with outputs and an Info activity entry, and a non-completed one should log a Warning.